The PostgreSQL database class no longer fits the shared database interface, which now also asks for disposal, an async existence check, whether the database is a local file, whether inserts can skip duplicate keys, pool clearing and database shrinking with optional reindexing. The class needs to provide all of these. Its table listing is also wrong today. It looks for a schema named after the database, but PostgreSQL tables normally sit in the "public" schema, so the list comes back empty and anything that works table by table finds nothing to do.

Today funcGetTablesAsync in this PostgreSQL class filters Information_Schema.Tables by TABLE_SCHEMA equal to _DbaName. That is the MySQL idea, where schema and database are the same thing. In PostgreSQL the database is TABLE_CATALOG and user tables live in the public schema, so I filter on TABLE_SCHEMA = 'public' and TABLE_CATALOG = _DbaName, keeping the quote doubling on the name. I also alias the column to name, the same as the MySQL class does. The shared funcGetTablesAsync(strSql) overload probably reads that column by name, and I still need to check that. The comment above the query describes the old filter and needs updating.

The interface now extends IDisposable and declares several new members, so the class must implement them. funcIsDbaExistAsync just wraps the synchronous funcIsDbaExist. funcIsLocalDba returns false because this is a server database. funcHasIgnoreDuplic returns true because PostgreSQL can skip conflicting rows on insert. funcClearAllPools calls NpgsqlConnection.ClearAllPools. Dispose closes _Connection if there is one. For shrinking, the MySQL version loops over tables with OPTIMIZE and ANALYZE. PostgreSQL has database-wide commands, so I run VACUUM and then, only when pReindex is set, REINDEX DATABASE on _DbaName. Any exception becomes an "E"/"9999" message in the returned clsReturn instead of being thrown, as elsewhere in the class.

There are two edge cases. VACUUM cannot run inside a transaction block, so I need to check whether funcExecuteNonQueryAsync wraps commands in one. REINDEX DATABASE only works on the database the connection is currently using. Tests should pin down four things. The table list returns public tables of the connected database. A shrink with and without reindex returns no error messages. A failure shows up as a message, not an exception. Dispose on a connection that was never opened does not throw.